Voiding a sale on the till returns its cash to the drawer's expected balance, but the drawer's sales total and transaction count probably still include the voided sale. A voided sale should come off those figures too, so the back-office drawer summary and close-out show only the sales that stand.

The back-office till test rings up sales against one drawer, voids the tab sale with a reason and PIN through ITransactionService.VoidAsync, and of the drawer's figures checks only that ExpectedBalance drops to 170. The void path adjusts the balance, but nothing in the test tells me whether it also reverses the drawer's running TotalSales and TotalTransactions. Most likely it does not, and those counters keep the voided sale. I want the void to undo the sale's full effect on the drawer in the same place it already adjusts the balance, rather than having readers work out voided sales later.

The test should pin all three figures at once as a tuple: balance 170, sales 10, transactions 1. The airtime sale stays as the only sale left. The close at 170 should still succeed. I need to make sure a second void of the same sale cannot subtract twice, and that the count never goes below zero.